The display configuration (password and related display parameters) still tags its memory pages with older model groups: _4_16_32_UDM40 for the E000/E004/E005 registers and UDM40 for the 2000/2002 registers. Current instruments fall into two families, the LSX/LSE/HSX/TRX/LSY group and the TFX group. The display pages should be read and written only on the family that actually has those registers: the E-page on the first group, the 2000-page on TFX. Otherwise the wrong registers may be accessed or the right ones skipped.

Today CDisplay builds five CMemoryMap fields. m_MapE000, m_MapE004 and m_MapE005 are one word each, tagged CInstrBaseInfo.MainModuleModel._4_16_32_UDM40. m_Map2000 and m_Map2002 are two words each, tagged MainModuleModel.UDM40. All five pass False as the last constructor argument. The model tag is what decides whether a page applies to a connected instrument. These tags name legacy groupings, not the families we now ship, so the compatibility decision for the display pages is based on the wrong set of models.

I am retagging the three E-page maps with Generic_LSX_LSE_HSX_TRX_LSY and the two 2000-page maps with Generic_TFX. This is the same split I am applying in CFiltroDigitale, CAnalogOut, CLinearize and CInOutScale. I am deliberately not keeping a per-register mix of old tags. The pattern across these classes is clean: E-addresses belong to the LSX group and 2xxx-addresses belong to TFX, so one rule covers them all. The last argument becomes 0 to match how the other maps are constructed. Addresses, word counts and ReadWrite access stay exactly as they are.

What a test should pin down is the partition itself. An E-page map must report VerifyCompatibility true for a TRX and false for a TF1. A 2000-page map must report the reverse. That guards against a future tag that lets both families reach a page. Other classes that still use the old enum values probably need the same review, and any code that branches on slot or model for these pages still needs a look.